The document tree in the contract window has only the "Dokumente" branch (with its children such as "Vertrag"). Correspondence for the contract ("Schriftverkehr") cannot be reached from the tree at all. Users want it listed next to the documents so they can open letters for the contract.

Today the designer code builds tvDocuments with a single root, knRoot ("Dokumente"), which holds treeNode1–treeNode3, including "Vertrag". I want a second top-level node, "Schriftverkehr", named knSV, beside knRoot and not under it. Selecting a node goes through tvDocuments_AfterSelect. I give the new node the Tag "ADRFiles", probably so the handler can tell which file store to list. I still need to check that the handler reads Tag that way and handles "ADRFiles", or else teach it to. If it keys on Name or Text, the Tag alone does nothing.

The node goes into the same Nodes.AddRange call in InitializeComponent, right after treeNode4, so the designer keeps the order and it shows below "Dokumente". The existing children and the tree's size stay as they are. A test should look up the root node collection and find "Schriftverkehr" at the top level, with Name knSV and Tag "ADRFiles". It should then select that node and check that the correspondence list loads without errors.